The DatabaseConnectionType enum has three real values: Live, Archive and LiveAndArchive. It also carries about fifteen alias names for them, such as Main, Both, MainDB, LiveOnly and BothLiveAndArchived. Callers pick aliases at random, which makes the live/archive lookups hard to read and search. The enum should expose only the three canonical names, and every caller should use them.

The case-reference lookup in this file checks for Main or Both before querying the live table. For Main alone, a miss throws InvalidCaseId. It then reads the archive when the type is Archive, or when it is Both and no live row was read. Main and Both are only aliases of Live and LiveAndArchive, so the fallthrough logic is correct. The problem is that the same three modes appear under different names across the repositories and services: LiveDatabase, MainAndArchiveDB, ArchivedDatabaseOnly and others. I want to delete the aliases from the enum so the compiler forces one vocabulary, rather than just tidying callers and leaving the aliases there to creep back in.

Deleting them breaks every caller that still uses an alias. So this file needs Main changed to Live and Both changed to LiveAndArchive, in the outer live check, the else-if that throws and the archive check. Archive already uses the canonical name. The behaviour has to stay exactly the same because the underlying values do not change. The comments in the code still say "Main" and "Both", which is harmless, but I could align them too. Other callers, including places that assign the filter's DatabaseConnectionType, need the same rename. A build of the whole project is the real check. A test should still pin down the behaviour: with Live, a miss throws InvalidCaseId; with LiveAndArchive, a miss falls through to the archive; with Archive, only the archive is read.